The parking-complete coroutine in LevelComplete uses names that mislead. The local flag called WinningSound does not govern a sound. It stops the whole win sequence (activity completion, timer off, controls off, stars shown, player frozen) from running twice. The star counter is called starc, which is cryptic. Please rename them so the code reads as what it does, with no change in behaviour.

In increasing(), the slider rises by 0.04 every 0.1 s. The first time its value equals 1, a block runs that completes the activity, disables GameTimer, turns off controls, lights one star per TotalStars from MyTimer, freezes the player's Rigidbody and hides the camera. A local bool then keeps that block from running again. Calling that bool WinningSound suggests it guards audio, and the doc comment repeats the wrong name. I'll call it won. That is short and says exactly what the guard means. The loop bound starc becomes starCount.

Both are locals inside the coroutine, so renaming them can't affect serialized inspector data or any other script. The doc comment has to change with the flag so that it names won. I'm leaving the condition, the loop and the order of the win steps alone, because this is purely about readability. MyTimer is getting the same treatment at the same time (setval to failed, textCount to secondsLeft), so the naming stays consistent across the two scripts. There is no new logic to test. A check should confirm that the project still compiles and that reaching a full slider triggers the win sequence exactly once, with the stars matching TotalStars.